This file imports several namespaces it probably no longer needs, among them communications, options, and the CommonDesign elements and layout ones. The imports should list only what the file actually uses, so it does not depend on unrelated modules or risk ambiguous type names.

The file currently imports Calnoza.Communications, Galmevo.Options, Galmevo.CommonDesign.Elements, Galmevo.CommonDesign.Layout and Galmevo.CommonDesign.Layout.Tools. It also imports Calnoza, Calnoza.Utils.IO, Calnoza.WinForms, QuateLio with the static UndoManager and UndoOperation imports, and the CommonDesign Properties, Forms and Classes namespaces. Line and baseline base types, and the preference pages, are now declared directly in Galmevo.CommonDesign and Galmevo.CommonDesign.Forms. So the Elements and Layout imports probably serve nothing here. If those namespaces still hold types with the same names, they could also make references ambiguous.

I could alias or fully qualify the clashing names instead. But if nothing in the file uses those namespaces, dropping them is cleaner. I am keeping the static UndoManager and UndoOperation imports and the Classes, Forms and Properties ones, because the file still relies on them. Before removing each import I need to confirm no identifier in the file resolves through it. Other files may carry the same stale imports and need a look too. Behaviour should not change. The check is that the project builds with no unresolved or ambiguous references.